The test suite fetches lookup scripts in several different ways. Some test classes have a private helper, others call GetAsync inline, and two of these disagree on what they return. One returns the whole node and another returns only the Items array. One inline copy never checks the status code. Make every test fetch a lookup the same way, with a single status check, so a failing lookup endpoint is reported the same way everywhere.

Right now LabJobs, CommonTests and MasterJobs each define their own Lookup. Each one does GET "DynamicData/Lookup." + key, asserts a 200 status and parses the body. The LabJobs and CommonTests copies return the full JsonNode. MasterJobs declares an HttpClient extension that returns only ["Items"].AsArray(). LookupTests, MedicalMasterTests and AdministrationTests repeat the GetAsync call inline, and the MedicalMasterTests and AdministrationTests copies skip the status assertion. I'm replacing all of these with one HttpClient extension in HttpExtensions, next to Ok.

It returns the whole node, not just Items, because LookupTests and MedicalMasterTests read ["Params"]["textField"] and ["idField"]. Returning only the array would force those tests to keep their own fetch.

Because MasterJobs' extension has the same name and receiver, I have to delete it, or call sites would be ambiguous. Its callers then take ["Items"].AsArray() themselves. In LabJobs the static call Lookup(client, key) becomes client.Lookup(key). Other files that use Lookup probably need the same look. No new test is needed; the existing assertions already depend on Items and Params, and AdministrationTests now also fails clearly on a non-200 response.